The incident screens that are being added need a simple way to show the user an informational message box with a title. The shared utility class in the cmcf namespace has no such helper today. Without one, each screen has to build its own message box, and the messages end up looking different from one screen to another.

The static utility class in org.fentetix.cmcf currently only wires up web service proxies. It assigns the shared CookieContainer and a Timeout clamped to int.MaxValue, taken from the CMCFManager work item queue. Nothing in it talks to the user. The new incident UI code probably wants to report outcomes in a consistent way, so I am adding a DisplayMessage(title, message, type) method that wraps MessageBox.Show with a single OK button. This requires importing System.Windows.Forms.

I am passing a small enum for the kind of message rather than a raw MessageBoxIcon. That keeps callers from depending on WinForms types and leaves room for warning or error kinds later. For now the enum has only InformationMessage, which maps to MessageBoxIcon.Information, and any other value falls back to no icon. One thing to watch is that MessageBox.Show takes the text before the caption, so the arguments must be swapped relative to this method's parameters. I cannot easily unit test a modal dialog. The callers that are supposed to use this helper still need checking.